The test suite for the member-management application has no coverage of the document protocol-registration form, FrmProtocollaturaDocumentiDRARARIX2, in its email-sending mode. Nothing currently checks that analysing a folder of PDF documents named by tax code sets aside documents that match no member. Nothing checks that each matched document gets its own protocol number, is archived, is emailed to the member with the number in the message, or is recorded in the log file. A regression in this flow would go unnoticed, so an end-to-end test is wanted that exercises it through the UI.

The existing UI tests in this class drive forms opened from the application tree and use helpers such as Iscritto, ApriDallAlbero, Esegui, Parametri, Posta, Numero and Archiviato. The last lines before the end of the class touch the "DRARARIX2" register. The protocol-registration form for that register is reachable from the tree, but I have no test that runs its analyse-then-process path with email delivery. The form's behaviour spans the filesystem, the protocol counter, archiving and outgoing mail, so only an end-to-end test makes sense here.

I'll create two members with distinct emails and a temporary folder suffixed with DataTierTests.Sigla so runs don't collide. It gets three PDFs. Two are named with codes that should resolve to those members, and one named SCNSCN80A01H501X.pdf should match nobody. Inside Esegui I set the path field, choose the albo and email radio buttons, press the analyse button, untick the test-send checkbox, and press the process button. The dialog callback answers the parameter prompt with "EM" and a unique subject, which lets me pick the right mail out of the shared mailbox. Driving the real controls by name via Schede.Campo stays faithful to what users do, more than calling internals would.

These are the assertions I want. The unmatched file produces the "documento scartato" message and ends up in a SCARTATI subfolder. The completion message mentions the LOG folder, and exactly one log file exists there. Each member receives exactly one mail with the subject. The two protocol numbers differ by one in either direction, since the processing order across files is probably not guaranteed. The log line for the BLU file cites its number. The BLU mail carries "Prot. Uscita N." with the number zero-padded to seven digits. The archived copy for CELESTE's number holds the original content. Together these tie the number, the mail, the log and the archive to the same document.

Edge cases: I shouldn't assume which file is processed first, so I compare the absolute difference. Single() on the log directory assumes the form writes one log per run, and a fresh folder guarantees that. I delete the folder at the end. It stays behind if an assertion fails, but the Sigla suffix keeps reruns isolated. No production code needs to change for this. It is a pure test addition.